The prerequisite checks report their outcomes with the names Success, Warning and Critical. Severities use Warning and Critical, and a merge that cannot combine two checks reports Unmerged. The shared vocabulary is being changed to Pass, Warn and Fail for results and severities, and to CantMerge for merges. Every check, including the OS version check, has to move to the new names so the project builds and reports consistently. Each check must still reach exactly the same verdict, description and default severity as it does today. Only the names change, not the behaviour.

Today the OS version check has a few outcome paths. The server path returns Critical when the machine is not a Windows Server, and Critical when the version is below 2012 R2. It returns Success for exactly major 6, minor 3 with any build, and Warning for anything newer. The client path starts at Critical and returns Critical straight away on a server OS. It moves to Success or Warning depending on which version range it falls into. An install type with no matching case falls to the default branch, which sets Critical. The description maps Success to OSSupported and maps both Warning and Critical to OSNotSupported. Merge always returns Unmerged. The Severity getter falls back to Warning when the key is missing.

The enum members these paths use are being renamed across the interfaces. PrereqCheckResult becomes Pass, Warn and Fail. Severity's Warning and Critical become Warn and Fail. MergeResult.Unmerged becomes CantMerge. The checks sit in the same namespace and all use these enums: DB configuration, .NET folder, CPU speed, disk space and this one. Every reference has to follow, or nothing compiles. I am doing a straight one-for-one substitution: Success to Pass, Warning to Warn, Critical to Fail, Unmerged to CantMerge. Each branch keeps the same meaning. The not-server return, the below-2012 R2 return, the client-on-server return and the default branch all become Fail. The 6.3 return becomes Pass and the newer-version returns become Warn. The description keeps grouping Warn and Fail under OSNotSupported.

I am not keeping the old names as obsolete aliases next to the new ones. Two members sharing one underlying value make ToString ambiguous. Some checks format the result straight into log text; the disk-space and .NET checks pass result into Logger.Write. With aliases, which name appears in the log would depend on enum internals. A clean rename keeps one name per value, and the compiler finds every use I miss. One visible side effect is that those log lines will now print Fail and Pass instead of Critical and Success. Anyone grepping logs should know.

Several things still need a look. I need to confirm the enum definitions keep the same member order or explicit values, so that any numeric comparison or persisted integer keeps its meaning. The Severity getter reads from a lookup and catches KeyNotFoundException. If severities are ever parsed from text in configuration, entries spelled Warning or Critical would stop parsing, so I need to check how CheckParams is populated. The comments here still mention Critical, Warning and Success. They describe behaviour that has not changed, but they should be brought in line with the new names in a follow-up so they don't mislead.

Beyond this file, every other implementation has to move with it. The CPU speed merge is the subtle one. It picks the critical and warn instances by comparing Severity to Fail and Warn, and assigns Severity.Warn when it merges. That mapping must stay paired correctly or the merge would invert.

Tests should pin the outcomes, not the spelling. The server path should give Fail on a client OS, Fail below 6.3, Pass on 6.3 with any build, and Warn on something like 10.0. The client path should give Fail on a server OS. An unknown install type should give Fail. Merge should return CantMerge. A Warn result should produce the OSNotSupported description. A missing severity key should default to Warn. One CPU merge case with mixed severities should confirm that the lower thresholds and Warn are adopted.